Saving a driver's date of birth fails or stores the wrong date. The value is sent as month/day/year text, but SQL Server is told to read it in a different format. The stored date of birth should come out exactly as entered.

When a date of birth is present, the update builds the kf_dob value with Convert.ToDateTime on inVODriver.DateOfBirth. It passes that through CommonFunctions.StringToDate_Long on the long date string and formats it as "MM/dd/yyyy". It then wraps it in Convert(datetime, ..., 120). Style 120 is the ODBC canonical yyyy-mm-dd form, so it does not describe the text being sent. Depending on server settings, a value like 03/04/1980 probably either errors or has its month and day swapped. The fix is to use style 101, which is exactly mm/dd/yyyy. The other option, switching the .NET format to match style 120, would touch more code and diverge from the sibling paths.

The same mismatch appears in the driver insert path and in another update that passes @DOB as a parameter. Both need the same style change, and the comment there that calls out style 120 should be corrected. Other dates use style 103, and I leave those alone. A test should save a date of birth where the day is greater than 12, and one where it is 12 or less, then check that the stored day and month are not swapped.